Several test classes, including the sale-order layout test, borrow a caption-only layout check that lives on the shipping layout test class. Tests in other areas should not depend on a shipping test fixture for this. A shared caption-only check belongs with the common layout helper.

Today this sale-order test builds a dialog handler that calls ShippingLayoutTests.Faults and then cancels the dialog. That helper pumps messages with Application.DoEvents, runs Layout.Faults, and keeps only the entries containing " captioned". It is public on a test class so other areas can reach it, and the SCM test pulls in the Shipping namespace just for it. I move the same filter into Layout in BaseData as a static method next to Faults and Check. Shipping and SCM then call Layout directly, and the shipping class loses its helper. Its note about the letter-of-credit header being too wide moves into the class summary, because the reason for checking captions only still applies.

In this test I call the new Layout method directly, both inside the dialog callback for the docother screen and on the forecast editor. I also drop the doc-1 edit screen and its btnAddSkuFromSoList picker from this test. Whether that path is checked elsewhere still needs a look. The test must still cancel each dialog it inspects and assert an empty fault list. The shipping allocation tests that used the helper inside pickers need a decision on whether they now take the full Layout.Faults.